The search and result page no longer builds against the current model library. Several shared enumerations have been renamed, including the data types, condition operators, data-fetching ways, search modes, operate powers, date-time precisions and base attributes. The page still uses the old member names everywhere. It needs to compile again and keep its present behaviour: search layouts, saved filters, chart and report switching, export visibility, and condition validation for numbers, dates, security levels and top/bottom counts. Other pages are being moved to the same names, so this one has to follow.

Today this page builds its search UI and fetch settings from model enums by their old member names. Examples are DataType.Boolean, Enum, User, Security and Number; CondOperator.Between, MaximumSest, MinimumSest, StartWith, ContainKeyword, SoundsLike, EndWith and ContainKeysWords; GettingDataWay.UserDefine and SelectAll; SearchMode.Select, Navigating and Traditional; OperatePower.ViewSelfData; Operate.ExportData; DateTimeType.Day and None; and BaseAttribute.Security. The model now exposes different names, so every one of these references fails to compile. The other pages moving at the same time use names such as CondOperator.介于, 最大的 and 最小的, DataType.YesNo, GettingDataWay.Filter and Templet, and BaseAttribute.SecLevel. That tells me which side each old name lands on.

I'm going with a straight mechanical rename and no compatibility shim. Aliases or extension constants would keep two vocabularies alive, and the sibling pages already use the new names directly. I will change each comparison, case label and constructor argument in place and keep the surrounding logic as it is. That covers the layout prefix letters, the eight-option threshold for buttons, the 1 to 10000 range check, the "[Null]" handling and the Between completeness checks.

The mapping I'm using is this. Boolean, Enum and User become YesNo, SingleList and MultipleList. Security becomes Attribute, with its argument checked against BaseAttribute.SecLevel. Number becomes Numeric. Between becomes 介于, top/bottom become 最大的 and 最小的, and the start/contain/end keyword operators become 始于, 包含 and 止于. ContainKeysWords becomes 包含全部. UserDefine becomes Filter and SelectAll becomes Templet. ViewSelfData becomes Read and ExportData becomes Export. Day becomes Date. Navigating becomes NavLevely, and both Select and Traditional become Normal.

A few of these mappings need a careful look. Select and Traditional both land on Normal, and the layout selector assigns "s" to Normal ahead of the "t" branch. So I need to check that layouts of the traditional kind still produce the prefix that the "t" handling in the load path expects. SoundsLike and ContainKeyword both become 包含, so the required-keyword check names 包含 twice. That is harmless in Util.Is, but I should confirm there is no separate sounds-like member I'm collapsing. DateTimeType.None becomes DateTime in the rule that coerces Year and untyped fields to day precision. If DateTime now means a real full-timestamp precision, that fallback would also coerce full date-time fields to Date, which changes the input format. This probably needs confirming against the model. OperatePower.Read replaces ViewSelfData in the chart and report enablement, and the comment about users who see only their own data should still match what Read means.

Other callers have to move too. The browse page, the sidebar layout page and the multi-row entry page are being updated alongside this one. Any remaining reference in the project, including any stored strings, must match the new names. The search layout prefix letters and the serialized SearchMode values in saved layouts deserve a check, because an enum renamed underneath persisted data could break loading.

For tests, I want each search layout mode to round-trip through the selector: pick a layout and confirm the right search is built. I also want checks that Between accepts one blank end only when both ends are validated, that 最大的 and 最小的 reject 0 and 10001 but accept 1 and 10000, and that security-level names convert to their byte value. Yes/no fields should parse through TryParseBool. The export button should follow Operate.Export protection. A date field stored as untyped or Year should still render at day precision.